Unqualified references to Programma in the archive element classes, such as Bollitore, no longer resolve cleanly to the program helper in Strumenti. Default database names, template folders and image folders must keep pointing at the same helper everywhere, so reads, writes and printed sheets stay correct.

Today Bollitore calls Programma.Nome_db bare in two places: when reading a record through DABollitori.GetBollitore, and in the parameterless WriteOnDB. Many sibling classes do the same for Nome_db, Folder_Templates and the image folders. Those calls rely on imports to find Strumenti.Programma. Probably another Programma is now in scope, so the bare name is ambiguous or could bind to the wrong symbol. I could add an import alias or rename the other symbol. Instead I will write Strumenti.Programma at each call site, which is explicit and does not depend on import order.

Behaviour must not change. Bollitore's read path runs under On Error Resume Next, so a wrong binding could fail silently instead of raising. The LavoroSuArchivio comparisons in the other classes keep their current case handling: one uses ToLower on both names and the others compare exactly. The same qualification applies in CanaleFumo, Opaca, FinestraPerStampa and the ponte termico and generatore classes. A test should confirm the project builds and that Bollitore's read and default write still use the program's own database name.